Printer handling in the export code hides behind misleading names. Listing printers is called "template names" and reading the default printer is called "template from registry". The printer setup and restore go through overloads named after Redemption. The PowerPoint format options and the print export flow are hard to read and easy to misuse. The wrappers should go, and the code should say plainly that it deals with printers and the default printer, with no change in behaviour.

When the export format becomes POWERPOINT, the format-options code calls NativeMethods.GetTemplateNames and GetTemplateFromReg. These are only thin wrappers over GetInstalledPrinters and GetDefaultPrinter. The code then picks the default printer's index in that list, using Math.Max with 0 so an unknown name falls back to the first entry. It adds one property under StringAt147 only when the list is non-empty. The local names selectedTemplate and templateNameFromRegistry carry the same wrong meaning. I plan to delete the wrapper pair and call GetInstalledPrinters and GetDefaultPrinter directly. I will rename the locals to printerNames, defaultPrinterName and selectedPrinter. I prefer this to renaming the wrappers, because they add nothing over the functions they forward to.

The two SetupRedemptionForExport overloads also go. The export run should call ValidatePrinter and TrySetDefaultPrinter directly. It should keep the saved default in a variable named previousDefaultPrinter instead of profileOnTaskbarNotifier, and name the error string printerError. I should search the project for any other callers of the removed wrappers. A test should pin down that the PowerPoint options still list the installed printers with the default one selected, that an unmatched default falls back to index 0, and that the previous default printer is still restored after a printer export.